When an invoice vouchers file is imported through Transmisje and one of its invoices carries the JPK document-type mark FP, the VAT register entry that gets created does not end up with the JPK type it should have. The register row is written, but its TypJPK stays unset instead of being 3. The WEW mark is handled, but FP is not. FP invoices therefore go into the JPK reporting without their classification. Imported FP invoices should be entered in the register with TypJPK 3, and the import test should check this so the mark cannot silently go missing again.

After the import inserts the fktRejestr row, it reads the invoice's JPKAttrib. If JPKTypDok is present, it runs an UPDATE for each flag. The WEW branch sets TypJPK=2 on the row's UID. The FP branch, which checks FP == 1, sets a column spelled TypJKK instead. That is a typo of TypJPK. Whatever happens to that statement, it does not set TypJPK, so an FP invoice keeps whatever TypJPK it was inserted with. Nothing in the import flow looks at the result, so the slip has gone unnoticed.

The fix is to correct the column name in that one UPDATE so it matches the WEW branch. I am not restructuring how the JPK flags are applied. The separate UPDATE per flag, the UID-keyed WHERE clause and the GTU handling that follows all stay as they are, because only the FP statement is wrong. One edge case: an invoice with both FP and WEW set would still end up with TypJPK=2, because the WEW update runs second. That ordering is unchanged here, and I am not taking a position on it. I should probably also search the rest of the project for other TypJKK occurrences. Other statements may carry the same misspelling.

The existing test for point 3 builds a P88XMLFakDekrety with one FaVat invoice for register 3. It serializes the file, runs F_TransDekrety and checks the fktRejestr row by NRej, Faktura, Typ, VatOkrSpr and Uzytkownik. I am extending that test rather than writing a new one. The invoice gets a JPKAttrib with JPKTypDok.FP = 1, and the count query also requires TypJPK=3. That pins down the FP path end to end through the real import. With the typo still present, the count would not be 1, so the test would fail. The summary comment should mention the JPK mark so the test's purpose stays clear.